The console has no single place where start-up happens. The licence check, the loading of settings, and the creation of the six cars, the two powerbases (start/finish and pit lane) and race control are not done in one known order before the main window opens. Their events are not joined to race control. As a result, car, race, EEPROM, track-call and pit data from the hardware may never reach the race logic. At start the program should check the licence and quit if it is still unlicensed after the licence dialog. It should then build and connect these shared objects before the main window appears.

The module holds the shared globals that every part reads: MySettings, Race, the Cars collection, MainPB and PLPB, the speech synthesizer and the music library. Nothing creates and joins them in one place before the first form loads. I want a Sub Main that goes first. It turns on visual styles before any window, including the licence dialog. It reads the user and key from the registry under the console's root key, with "" as the default. It shows the licence dialog once if needed and exits before building anything if the program is still not licensed. Only after that does it load MySettings, since cars, powerbases and MainForm all read it. Then it creates Race and the rest, and finally runs MainForm. The project's startup object probably has to point at this Sub Main, which needs a look.

The cars get IDs 1 to 6 and are added in that order, and MainForm reads them as Cars(1) through Cars(6). The powerbase parser works from zero-based byte positions, so its lookups become Cars(bytenum + 1), Cars(tcindex + 1) and Cars(rec + 1). MainForm switches from My.Settings to MySettings so it uses the same loaded settings. Each car's PitDataReceived goes to Race.PitDataReceived. For the two powerbases I loop over both and join the five events to the race handlers of the same name. Writing that block twice would let the two drift apart.

A first run may still read Nothing from the registry, so a test should pin down that CheckKey refuses a wrong key, an empty key, an empty e-mail and Nothing.